Several new UI classes need to load small configuration tables: captions from ZZCAPTION, field dependencies from ZZDEPEND and custom fields from ZZCDF. Each would otherwise write its own loop over query results. We want one shared way to get a parameterized query's rows as name/value collections.

VContexts already serves as our name/value bag. In this class it has helpers that encode a VContexts to a pipe-separated Base64 string and parse it back, but nothing builds one from a database query. The new ZZCaptions, XDepend and ZZCDF classes each want exactly that: open a QueryRows on a StreamContext, walk it to EOF, and keep each row's columns by name. Writing that open/loop/MoveNext/close sequence three times invites drift, so I'll add one internal static Rows(objTrans, cSql, params object[] objValues). It returns a List of VContexts, one per row, with every column in objRows.Names stored through getString.

Values come back as strings, which matches how VContexts stores everything, so callers such as ZZCDF read CDF_LENGTH and ORDINAL as text. An empty result gives an empty list, not null, so foreach callers are fine. The transaction belongs to the caller: Rows closes only its own QueryRows, and ZZCaptions closes its own StreamContext. If the read throws, the reader is not closed, and that probably deserves a second look. A test should check the row count, the column names, and that @p0 binds correctly.